The server console can activate interactions and submit jobs, but it gives no way to act on a workflow run once it has started. An operator who sees a run stalled or misbehaving cannot pause it, play it on, stop it or roll it back from the console. For that they need the client's web API. A run that was suspended while waiting on something another job provides cannot be nudged forward either. The console should accept such an action for a client's run, identified by the run number that activate prints, and report the run's resulting status.

Today ServerCommands.Run takes activate, save, submit, dataflow, addclient and exit. Anything else falls to the default branch, which prints Usage. The activate path already prints "workflow run N: Status", so operators have a run number in hand. Nothing in the console accepts it back. The client's api/Workflows/Instances/{id}?action=... route does exactly this, and APIExecutionHelper.RequestWorkflowInstanceCommand is what that route calls. So the console command should call the same helper with Context(clientID), the run number, and a WorkflowAction. It should not poke the execution schedule rows directly. Going through the helper keeps a single path for pause, resume and terminate requests, so the console and the web API behave the same.

I'll add a case "workflow" guarded by words.Length == 4 and words[3] being one of pause, play, stop or rollback. That way a line of the wrong length or with another action word still falls through to default and prints Usage, as the other commands do. The action word maps to WorkflowAction through a case-insensitive Enum.Parse. That only works if the enum's member names match those four words; I should confirm this, because the guard has already narrowed the input to them. The run number can still be garbage, so int.TryParse gets its own message rather than throwing. The helper probably returns null for an unknown run, and I'll print "no such run" for that. Otherwise I print "workflow run N: {Status}", matching activate's wording. The class summary and the Usage string both need the new line, plus a using for PelneRex.Resonance.Process.WorkflowInteraction.

The console command only records the request; the execution service does the real work. The scheduler has to skip queued commands whose plan has asked to suspend. A claimed command whose schedule asks to resume should continue rather than start over, and a terminate request should end a running command as Terminated. A process instance that failed during preparation, before it played any block, also needs to be able to start again once played.

Tests should pin down the exact console text, for example "workflow run 1: Paused" after pause and "workflow run 1: Playing" after play. Pausing inside a delay should stop further progress, and playing again should run to completion. Stopping a second run should leave it Terminated. A run that was suspended for a missing metadata table should be played on to completion once the validation job has supplied that table.